The FISTS activity converters don't build together cleanly. Some still refer to a separate ActivityCore namespace, to Storage.MessageReporting, or to the older ObraTra and SyleRen names. The converters should all resolve their shared types the same way, so the project compiles and the new converter tests can call them the way the main form does.

This converter's base Convert overload, the one that takes month details, declares its reporter as Storage.MessageReporting. It also pulls in shared types with "using ActivityCore;" as if that were a namespace. ActivityCore now sits under QuavaVan, and its nested types are reached through "using static QuavaVan.ActivityCore;". The sibling converters are being switched to that same using static import, and the QRS Week base and the word-search converter take a plain MessageReporting. So the Storage qualifier here should go too. Otherwise this signature names a type the other converters no longer use, and overrides or callers passing MessageReporting may not match.

I'm leaving the parameter order and the FISTSLogConv.SourceDetails parameter as they are. Only the imports and the reporter's type name change, so subclasses that override this overload probably need the same rename, and I still need to check them. The converter tests should pin down that each Create(...).Convert call compiles and runs with a MessageReporting reporter.